In CatalogManager, the title lookups getID and getKIT call their loop variable `kv`. That reads like a key/value pair, but each item in catalog.Collection is a catalog entry with title, id and kit fields. Rename the variable so the lookups are easier to read, with no change in behaviour.

Both getID and getKIT walk catalog.Collection inside a try. They compare each element's title to the argument and return that element's id or kit on the first match. The comment in getID says the first match wins when titles repeat, and that -1 comes back when nothing matches or the catalog is null. The only problem is naming. `kv` suggests a dictionary entry, but the code reads fields like title and id straight off the element. I'm renaming it to `bd` in both methods so they stay consistent with each other. I'm not touching the loop structure, the catch blocks or the return values, so none of that changes.

This is a purely local rename inside two foreach loops, so nothing outside these methods depends on it. A test should confirm that the behaviour is the same as before. getID and getKIT should return the first matching entry's id and kit for a known title. They should take the first match when titles are duplicated, and they should return the fallback for an unknown title or a null catalog.